In the marker readout code, the local variable that holds the optional "/Hz" suffix is called strTemp. That name says nothing about what it holds. Anyone reading the long, repeated label-formatting branches for the six markers has to scroll back up to learn that it is the power-spectral-density suffix, used only when PSD display is on. Please give it a name that states its purpose, so the normal and counter readouts are easier to follow and review. Displayed text, formatting and behaviour must stay exactly as they are today.

The method starts by declaring a local string, strTemp, set to empty. It becomes "/Hz" only when _SpePara.flag_PSD equals 1. After that, every normal and counter readout for markers 0 through 5 adds it as a suffix, on labels 2, 5, 8, 11, 14 and 17. Each of those writes has a dBm/dBmV/dBuV case that formats ReturnPSDValue with "0.00". It also has W and V cases that pass ReturnLinUnitPSDValue through CDATACOVER.DataLevel. All three then append CYUnit.ToString() and the suffix. Per the comment at the top, delta and noise readouts don't use the suffix.

Nothing is broken. The trouble is that "strTemp" hides the meaning of a value used in over thirty places. A reader can't tell whether it is scratch space that gets reused or overwritten further on, and has to look back at the declaration to find out. The value is set once, in that single flag_PSD check, and then only read by these label assignments. A name that ties it to PSD makes the intent clear wherever it is read.

I'm choosing strPSD. It keeps the existing "str" prefix, matching the surrounding style, and names the concept, which fits the _SpePara.flag_PSD check that drives it. I thought about bigger cleanups that the repetition invites. One is folding the per-unit switch into a helper. Another is looping over the markers instead of writing six near-identical blocks. Either would change a lot more lines and carry a real risk of altering formatting, such as the "0.00" pattern or the DataLevel scaling, in a method that is hard to review. A rename keeps the change mechanical and easy to check, and it doesn't stop a later refactor.

The main risk is a missed occurrence. If one reference still said strTemp, the build would fail, because the old name would no longer be declared. If some other variable named strTemp were in scope, a missed spot might quietly bind to it instead. I still need to confirm that every use of the old identifier in this method is a suffix append, then change them all, the declaration and the assignment inside the flag_PSD branch included. I also need to check that strPSD doesn't clash with another local or field. The delta and noise paths don't reference the suffix, so they stay as they are.

Nothing else in the file should need to change. The variable is local, so no other file can depend on its name. The comments about "/Hz" describe the behaviour rather than the identifier, so they remain accurate.

A test should pin down that the readout text is unchanged. With flag_PSD set to 1, a normal or counter marker in a log unit should end in the unit name followed by "/Hz". The same should hold for the W and V units. With any other flag value, no suffix should appear. Delta and noise readouts should never get the "/Hz" suffix appended. Checking one marker index per branch, normal and counter, would catch a missed or mistyped occurrence.